Dragging a splitter between the chart's panes doesn't stick. On the next layout pass the panes snap back to the default split, with two shares for the top pane and one for each of the others, even though the window height hasn't changed. Resized proportions should survive until the chart's height actually changes.

Right now the layout code re-divides the panes whenever any pane's bounds are empty or when the stored `height` is not exactly equal to `bounds.Height`. The exact float comparison is the problem. SetSplitter scales the pane heights, and that scaling leaves a tiny float error, so the stored height and the current bounds height rarely match bit for bit after a drag. The exact check therefore counts it as a resize and lays everything out again, which wipes the user's proportions.

I'll compare with a tolerance of half a pixel, using Math.Abs. A real resize is probably at least a whole pixel, so it still triggers the relayout, and an empty pane still triggers it too. I'll also update the comment so it explains the tolerance. A test should drag a splitter, force a repaint, and check that the pane boundaries stay where the drag left them. It should also check that changing the height restores the default split, for example 0-200, 200-300 and 300-400 at a height of 400.